On phones set to a language that writes decimals with a comma, tower stats loaded from the tower XML come out wrong: values written with a dot, such as attack speed, range or price, are misread. The same misreading affects the hp and armour values read at login. Separately, when the downloaded tower or combination XML is broken, the game carries on with bad or empty data instead of falling back to the bundled copy. Even when it does fall back, the bundled file is used before it has finished loading. Players in every locale should get the same tower data, and a bad download should cleanly use the local backup.

Right now the "Gs", "Hd" and "Jy" fields in TaXml_ReadXMLMono go through float.Parse with no culture, so they follow the device's current culture. Under something like de-DE, a dot is not the decimal separator, so the number is misread or the parse throws. The data files are written with dot decimals regardless of the player's language, so parsing them with CultureInfo.InvariantCulture is the right fix rather than rewriting the data. The same mistake exists in landing for "hp" and "jia", so I'm fixing it there too.

Both TaXml_ReadXMLMono and ZuheXml_ReadXMLMono have an empty catch around the document load. If the text is malformed, execution falls through and builds the dictionaries from a document that never loaded, leaving TD_static data empty or partial. Instead, the catch should call TaXml_error or ZuheXml_error and return, so the backup path runs. One edge case needs checking. If the bundled backup is itself unreadable, ReadXMLMono would call the error method again. Whether the condition guarding the error method's else branch stops that from repeating still needs a look.

In the fallback branch, the error methods build a new WWW for the streamingAssets file and hand it straight to the reader, which reads it before the request has finished. The clean alternative would be to yield on it in a coroutine. But these error methods are probably plain methods called from inside the read path, so turning them into coroutines would ripple through the callers. Because the file is local and small, I'm spinning on isDone until it completes. That blocks the main thread briefly, but only on the error path.

The test should switch CurrentCulture to de-DE around start-up and restore it afterwards. It should then assert that the first tower's Ta_Gs is 1.2 and the second tower's Ta_Hd is 0.6, with the existing start-up assertions still passing. A broken-download case that checks the data ends up populated from the backup would also be worth pinning down.